When a dungeon challenge is refused while another fight is still playing on the dungeon battle screen, the running battle stops and its data gets replaced. A refused challenge should leave the current playback untouched, so players still see their fight through.

In the setup method the panel first cancels the repeating "BattleProcess" invoke and copies GameDataManager.gameData_fuben into fight. Only then does it return early when success is false or zhandou is null. So a refused reply still kills the playback in progress, and it swaps fight for data with no rounds. The map name and user account labels are set before the check either way, which is harmless.

I move the early return ahead of the cancel and the assignment, and I test gameData_fuben directly instead of going through fight. That way fight keeps pointing at the battle being shown. I am not adding a separate guard on isInBattle, because the success flag already marks the refusal. A test should start a fight on this screen, deliver a refused reply while it plays, and then check that the rounds keep advancing to the end.